If ShowAsync on the confirmation dialog is called while an earlier dialog is still waiting for an answer, the earlier caller's task never completes and that caller hangs. A caller that opens a follow-up dialog right after an answer can also misbehave. Every call should get an answer, and chained dialogs should work.

Right now ShowAsync just overwrites _completionSource with a fresh TaskCompletionSource<bool>. If a previous call is still pending, its source is dropped unanswered and whoever awaited it waits forever. The fix is to answer the old source with false before replacing it. I'll use TrySetResult so that a source that was already completed doesn't throw. False matches what closing through OnClose already means. A second problem is the default TaskCompletionSource, which runs continuations inline. When the close path sets the result, the awaiting caller resumes in the middle of that call. If it opens the next dialog straight away, the close logic probably then clears the field or sets IsOpen after the new dialog has started. Creating the source with RunContinuationsAsynchronously lets the close finish before the caller runs.

I still need to check that the close and confirm handlers set the result and then clear the field in the order that comment assumes. Tests should cover two things. First, a second ShowAsync call completes the first task with false. Second, a caller that awaits an answer and then calls ShowAsync ends up with an open dialog whose task is still pending.